When no DPP device is plugged in, the TestCS sample still goes on to read status and spectrum from a port that never opened. The screen shows misleading results or errors. The sample should report plainly that no device was found and stop. The plot drawing code also creates graphics and pen objects and never releases them, so resources leak on every redraw.

Today the acquisition routine calls forDLL.OpenUSBDevice(handle), stores the result in PortOpen, and then goes straight on to get and display the status, whatever the result was. A result of 0 means no device, so everything after that call works on a port that is not open. My fix is to check for PortOpen == 0 right away. In that case I set lblStat to "No DPP device found", clear lblChannels, call CloseDppApi(handle) so the API handle is not left hanging, and return DataBuffer unchanged. Returning early keeps the caller's contract the same. I still need to check whether callers treat an untouched buffer as empty.

The erase routine calls picPlot.CreateGraphics() and never disposes the result. I wrap it in a using block. The plotting routine builds aPen and g and leaves both undisposed, so I dispose them once the drawing loop finishes. A manual test should cover two cases: with no device attached, the status message appears and no exception is raised; with a device, plotting works over repeated redraws with no growth in GDI handles.